The chart renderer code, along with related scalper, ladder and command files, carries many using directives for namespaces it no longer references. This clutters the headers, hides real dependencies between layers and triggers unused-import warnings. We want the headers cut to what each file actually uses, with no change in behavior.

In this chart renderer file the header still imports namespaces such as Charts.Renderers.DrawingTools, Statements.Measurement, PresentationLayer.Utils, BusinessLayer.Utils.Extensions and PresentationLayer.Panels. Nothing in the file body probably needs them any longer. They are leftovers, so the file looks coupled to drawing tools, measurement statements and panels when it is not. Sibling files under the same Renderers.Chart namespace, along with the scalper and ladder plugins, have the same stale imports. I'll clean those up in the same pass.

I am only deleting directives, and only ones the compiler confirms are unused, rather than reorganizing or sorting the headers. That keeps the change easy to review. The risk is an extension method or type that resolves only through one of these namespaces. BusinessLayer.Utils.Extensions needs the most care, and it must stay wherever it is really used. The check here is a clean build with no new errors. Existing tests should pass unchanged, since nothing that runs is modified.